The usage statistics the program sends for an organisation include the OGRN, the GIS record total and the count of found records. They do not include the spreadsheet record summary the user just checked. That summary should travel with the statistics so the server side can see what was loaded from the XLS file.

SendStat builds the stat payload from form fields: OGRN from the settings, GISRecTotal, and RecFind, which comes from how many lines in LogClass.FindLstStr contain "найден". The form also holds totalXLSRec, the status text produced after checking the XLS file. Right now that text only shows in the UI and never reaches the statistics. The simplest fix is to send that string as it is, under an XLSRec key. Parsing the number out of it would depend on the exact wording, which the spacing in "Записей в файле:  2 : проверено" suggests is not stable. If no file has been checked, the field is probably empty or null, and the send should still go through.

In the existing SendStat test, the one that starts a local listener on 127.0.0.1, I set totalXLSRec through TestUtil.Field before calling SendStat. Then I assert that stat["XLSRec"] comes back as exactly that string, next to the OGRN, GISRecTotal and RecFind checks that are already there. Matching exactly also confirms the Cyrillic text survives encoding.